Reading a database text file with the shared text reader is awkward today. Every open or line fetch needs an encoding argument and a statistics-timing out parameter, even when the caller only wants the file's own encoding and has no use for timing. Callers, tests included, should be able to open a file and fetch lines by count and position, or a single line by position, with just those arguments.

Right now the reader class takes an encoding (null seems to mean "detect it") and hands back a StatisticsTiming through an out parameter on every open and line read. Most callers, such as a test that reads a small UTF-8 file with a BOM in chunks and then fetches one line again by its position, want neither. So each of them has to declare a throwaway variable. I'll add thin overloads that pass null for the encoding and drop the timing: Open(filePath), instance GetLines(count, position), static GetLines(filePath, count, position, convertToLowerCase), and static GetLine(filePath, position). This is better than making the out parameter optional, which C# doesn't allow, or having callers keep repeating the boilerplate.

The static GetLine passes false for lower-casing, so it should return the line with its original case. A test should check that GetLines follows the IgnoreCharacterCase setting, that each line's NextLinePosition equals the FilePosition of the line after it, and that GetLine at a stored position returns the original-case text.